Pressing the article share button again while a share is still pending makes the post-share handler run more than once for what is really one share. Also, the share-finished callback can fire before the chooser has even appeared. Each real share should trigger the handler exactly once, after the chooser closes.

Right now the article share handler calls AndroidSocialShare.instance.ShareText and then always subscribes PostShare to OnShared. PostShare removes itself after the first callback. But a second press while a share is pending adds a second PostShare. When OnShared fires, both copies probably run, so the post-share work is done twice. I could make PostShare guard itself with a flag. It is cleaner, though, to let ShareText report whether it actually started a share, probably by returning false while isProcessing is set, and to subscribe only when it did. That needs a change to ShareText's signature.

The coroutine has a second problem. It waits only until isFocus is true, and focus is probably still true at that moment, so OnShared can fire at once. I'll first wait for focus to be lost, then wait for it to come back. A test should check that a double press gives one PostShare call. It should also check that OnShared does not fire until focus has gone away and returned, whether or not the player picked a target.